Creating a new folder should leave the message list on the folder the user is looking at. Today this cannot be tested, because New Folder asks for the name in a modal input box that blocks the test until someone types into it.

NewFolderClick shows an InputBox modally on the UI thread, so a test that calls it through Program.Call never gets control back until the box closes. The helpers can already close open forms, read private controls with Get and invoke handlers with Call, but nothing can answer a prompt. I want an Answer(text) helper that is registered before the call. It hooks Application.Idle, which fires inside the dialog's own modal loop on the same thread. I choose that over a second thread that polls and uses Invoke, which would be racy and slower. Each idle tick looks in Application.OpenForms for an InputBox. If none is open yet, it returns and waits. Once it finds one, it unhooks itself, sets the box's "text" TextBox and calls OkClick. I still need to check that those member names exist on InputBox, and to add System.Linq for Cast and FirstOrDefault.

One edge case is a prompt that never appears. The handler then stays hooked and could answer a later box, so tests should call Answer only right before the click that prompts. The test shows the window, selects drafts and answers "trips". It then asserts that drafts/trips exists, that currentFolderPath is still the drafts folder, and that the list still holds the single "Draft" message.